The start-up upgrade flow breaks in several everyday cases. An app version with three parts, such as "1.0.2", cannot be compared with the server's app version. On a device using a comma-decimal locale, the version is read wrongly. Pressing reconnect on the timeout tip after the server comes back does not resume the update. On iOS, the crash reporter starts with the Android app id.

All of these should work: three-part versions in any locale, a reconnect that picks up the update, and the iOS id on iOS. The start tests should cover each case so they stay fixed.

Right now TTUpgrade decides whether the app itself needs an upgrade by comparing `svrVersion.app > double.Parse(Application.version)`. That parse uses the current culture and expects a single number. A version like "1.0.2" throws. Under a locale such as de-DE, "1.0" is not read as one-point-zero, because the dot is not the decimal separator there. So the tip_upgradeApp decision fails on real devices whose version strings differ from what the tests used. ExceptionHandler also always calls `BuglyAgent.InitWithAppId(androidAppID)`, even though it already holds an `iosAppID`. TipConnect hides both tips and calls Start() again. The existing test only pressed TipQuit after the timeout, so nobody checked that a reconnect actually gets through once the server is reachable.

For the version, I keep the comparison as a double, because `svrVersion.app` is a double and the server side stays unchanged. I take the first two dot-separated parts of Application.version and parse them with CultureInfo.InvariantCulture. Switching to System.Version would mean changing how the server number is represented. Doing string replacement on the separator would still be locale-fragile. Taking two parts means the patch component is deliberately ignored for app-upgrade purposes, which fits a major.minor number on the server.

For reconnect, TipConnect resets `errorCode` to 0 before calling Start(). I suspect a leftover error code from the three failed retries keeps the second run from proceeding normally. While in that area, after the first-run copy of stream data writes version.bytes, I also want `localVersion` to follow `streamVersion`. That way curVersion reflects what was just copied instead of a stale value. Whether that path is exercised by these tests still needs a look. In ExceptionHandler, the id is chosen by `TTUtil.GetApplicationPlatform().Equals("IOS")`, which relies on that helper returning "IOS" for IPhonePlayer. I should confirm it does.

The test harness also has to change. Player.Setup needs an optional app-version argument so a run can pretend to be "1.0.2". In the first section I fix the port up front and keep the url. After the three retries and the TipQuit, I start a Server on that same port. I publish version 2 with a new main that logs "new main", press TipConnect, and wait up to 15 for the log. I then stop that server, because the next section starts its own with StartServer and reassigns `url` instead of redeclaring it.

The locale case runs the third Setup with CultureInfo.CurrentCulture set to de-DE. The restore sits in a finally block so a failed assertion cannot leak the culture into the remaining steps or other tests. The wait for tip_upgradeApp sits inside the try. I drop the separate Env.Frames(1) there, assuming the Until loop pumps frames itself; I should check that.

The tests should pin down four things. A "1.0.2" app against a server app of 9.0 still shows tip_upgradeApp. The comma locale shows it too, since 9.0 beats 1.0. After lowering the server to 1.0, TipConnect reaches "started". Reconnecting after a timeout runs the new main. For the crash reporter, setting Application.platform to IPhonePlayer and adding a fresh ExceptionHandler should log `BuglyAgent.InitWithAppId(YOUR_IOS_APP_ID)`. The existing posting and ignore checks remain in front of that assertion.